Loading a Silop scene currently breaks. Silop has no world record of its own, yet the scene code treats it as an ordinary world. The opening fade, the time counting and the HUD world panel all go wrong there. Silop should behave like the hub: the fade opens, its play time counts toward the hub total, and no world panel appears.

In SceneBase, mondeRattachement is picked from appartenanceMondeInt. Only the real worlds get a record. Hub (0) and Silop (9) get none. Temps and the first-visit code both decide whether to use a record by checking appartenanceMondeInt != 0. For Silop that check passes, so mondeRattachement is dereferenced while null. That probably throws during scene start, which would explain why the fade never opens. I could add a second special case for 9, but testing mondeRattachement != null directly states the real condition and also covers any later world that has no record. With that check, Silop's time falls into the TempsHub branch.

The HUD also needs work. EtatMonde shows the world panel whenever RetourneAppartenanceMonde() > 0, which is true for Silop, so I'll also exclude it by RetourneMonde == Silop. The test should register a Silop scene with no world record and load it. It should then check that the HUD fade animator is in the FonduFormeOuvrant state, advance two seconds, assert the TempsHub value the test expects (3), and confirm no errors were logged.